On the installment (ghest) form, picking a customer clears the loan date to an empty string. If the user then tabs out of that date field without typing, the date mask rejects it as invalid and traps them, so they cannot leave it empty and fill it in later. Leaving an empty loan date should be allowed, just as an untouched mask is. The date they type afterwards should still be saved.

The leave check in MaskTextBox lets a SmallDate or LongDate field skip validation only when its text equals the untouched mask, "____/__/__" or "__/__/__". When cbnGhest clears txtDateV, the text becomes "", which matches neither, so the check goes on to validate it as a date. That is why focus gets stuck. The simplest fix is to treat "" as empty in the same early exit. I could instead make cbnGhest reset the field to the mask pattern, but that logic lives in the form, other callers may also produce "", and the control is the right place to decide what "empty" means. Typed dates still run through the full validation as before.

The existing GhestTests flow sets txtDateV directly with SetText, which skips this path. I'll change it to what a user actually does. After the customer pick, leave the inner MaskTextBox1 of dateV and assert its text is still "". Then type "14030120" with Part001.TypeIn and leave again. Finally assert that GH_DATEVAM is stored as "1403/01/20", so the empty-leave case does not disturb the formatting of a real entry.